Queuing functions from several threads at the same time can lose some of them. ThreadManagerEditor.DispatchThreadSafeFunction adds to a shared list with no protection, so simultaneous callers can race and entries go missing or the list gets corrupted. Every dispatched function should be kept no matter how many threads call at once. That needs a test for both the editor dispatcher and ThreadManager.DispatchUnityMethod.

Right now DispatchThreadSafeFunction calls ListOfFunctionsToCall.Add with no lock. The existing comment says as much: it is a plain List, and calls from several threads can race on Add. List.Add is not safe under concurrency. Two threads can write the same slot, or one can see a half-done resize, so the final count comes up short or an exception is thrown. I'll wrap the Add in a lock on ListOfFunctionsToCall itself. A concurrent collection would also fix the race, but it would change the type of a public static field that other code clears and reads, and that change would spread. Locking on the list keeps the field as it is. Whatever drains or iterates that list probably has to take the same lock to be fully correct, and that still needs a look.

The test needs real overlap, not threads that happen to run one after another. I'll start four LongRunning tasks, so each gets its own thread, and hold them at a Barrier before they loop. Each makes 500000 calls, and the test asserts exactly 2000000 entries. I'll run this against ThreadManagerMonobehaviour.ListOfDispatchedMethods through ThreadManager.DispatchUnityMethod too, so both queues are checked for losing nothing under contention. Each list is cleared before and after, so the large counts don't leak into other tests that check these lists, such as ones asserting they are empty.